When an invoice header is saved, its body lines are attached to a key guessed from the highest pk for the current fpCode. If another header for the same fpCode is inserted in between, the lines attach to the wrong invoice. Each saved invoice should always get its own lines.

Right now the save path fills in dbMan.MainDB.FactorHeader, calls Insert(pubVar.publicConString), and discards the result. It then computes newKey as cliPub.maxNumber("pk", "FactorHeader", pubVar.fpCode) minus one. The comment already states the assumption: nothing else inserted a header for this fpCode between the insert and the read. If another user or session saves at that moment, the guess lands on their header. Every body line from the grid loop is then written against that foreign key, so one invoice gets extra lines and ours is left empty.

The fix is to use the key from our own insert. I take newKey straight from the return value of FactorHeader.Insert. I still need to confirm that Insert really returns the newly generated pk and not a row count or status. If it returns a count, this would quietly write every line to pk 1 or 0. Nothing else in the loop changes: it still stops at Rows.Count - 1 and skips rows with no kalaPK. A test should save two headers under the same fpCode back to back, or interleaved, and check that each header's body lines refer to its own pk.